The flat-file upload job can unzip archives it picks up, and with delete-on-copy it removes source files afterward. Nothing checks the case where a zip's entry has the same name as a file already sitting in the source folder. I want coverage showing that the extracted entry's contents are the ones uploaded, and that only the zip is deleted. The unrelated same-named file must be left in place, since losing it would quietly destroy data.

The integration tests already start a local server through Serve, build a job with Job, and run processors against a mocked site from Site. That lets me drive IntegrationProcessorFileUpload end to end with a FlatFile connection pointing at a temporary folder. The risky spot is the unzip path combined with DeleteSourceFilesOnCopy. If extraction writes next to the archive, or if deletion is keyed by the extracted entry's name, a "prices.csv" already in the folder could be overwritten, uploaded in place of the entry, or deleted. I haven't confirmed which of these the processor does today, so the test has to state the intended outcome rather than assume an implementation. I'm only adding a test. If it fails, the processor is what needs fixing.

I build the zip in code with ZipArchive, give its entry a distinctive body ("B-2"), and write a sibling prices.csv containing "kept". The handler returns a token for the identity endpoint and records every request body under a lock, because uploads may run concurrently. I set SourceMask to "*.zip" so only the archive is picked up. There are two assertions. The first is that some upload names filename=prices.csv and carries "B-2", which proves the entry was sent. The second is that afterward the folder holds exactly prices.csv, meaning the zip is gone and a file named prices.csv remains. The temp folder is deleted at the end.